The Facebook social tests no longer match how a new player enters the game. A fresh player now starts in L1, the tutorial level, and only reaches the map after winning it. The declined-friends-permission test and the cancelled-login/cancelled-request test both still script a route to the map and through map-only UI, so they fail or check the wrong screens. They should be rewritten around what a new player can actually reach: the start screen's social button, the menu and the in-level inbox. They should still check the permission dialogs, the "Log In" state after a cancelled login, and the cancelled coin request event.

Both tests currently build their input from shared step arrays such as ToMap, OpenL1, OpenInbox and MenuLogin. The declined-permission test goes to the map and then opens L1. It expects four screens: the Facebook permissions dialog, a leaderboards panel showing "GetPermissionsButtonP [tap]", the inbox permissions dialog, and a "50 Coins" inbox item. The cancelled-login test splits its output on "--- MapMode ---" and expects "Log In" and then "Log Out" labels on map screens. Now a new player is dropped into L1 instead of the map, so those map-based sequences no longer describe a reachable path, and the MapMode split has nothing reliable to split on. The challenge test elsewhere already has to win L1 before it can reach the map, which confirms the new start.

I could prepend a "win L1" prefix to every map-based sequence, as the challenge test does. But these two tests are about Facebook permission and login behaviour, not the map. I'll drive them from the start screen instead. I tap SocialNetworkButton there, close the permissions dialog, and open the inbox through MenuButton and InboxButton. Then I grant the friends permission, tap ActionButton to start L1 and open the inbox inside the level. That keeps the scripts short and independent of map layout. The catch is that the leaderboards panel is a map feature, so its "GetPermissionsButtonP" check goes. The test name has to drop the leaderboards part to stay honest, and the screen indices shift to three screens.

For the cancelled-login test, the cancelled login now happens on the start screen. The useful check is that the social button still reads "Log In" afterwards. I'll match "SocialNetworkButton [tap]" followed by the indented Label line rather than splitting on a mode header. The second SocialNetworkButton tap is the real login, and the "Log Out" check goes away. Since the test only cares that the next cancelled request is reported, I'll keep the Swrve "cancelled" request event assertion unchanged. After this, ToMap, OpenL1, OpenInbox and MenuLogin may have fewer users. Whether other tests still rely on them, or whether they need to be updated for the new first-run flow, still needs a look.

The pinned behaviour should be that a declined user_friends permission shows the Facebook dialog and then the inbox permissions dialog. Once permission is granted, the inbox in L1 lists "50 Coins". A cancelled login leaves the start-screen button on "Log In", and a cancelled coins request emits its social event.